The folder tree control, CO_FolderTreeView, uses placeholder names such as method_4, method_5, method_6, bool_0 and bool_1. These names say nothing about what the members do, which makes the partial class hard to read and maintain. They should get descriptive names, and behaviour must not change.

This file has two initializer paths, one taking editable and one taking manageable. Each builds the root TreeNode from FolderProxy.GetFolderProperty and then calls method_4 to fill in its children before adding it to trvFolders and expanding it. The XML comment on method_4 already says it loads tree nodes, so I'm calling it LoadChildNodes. Along with it, method_6 becomes FindNodeByPath, method_5 becomes RenameNode_Click, and bool_0 and bool_1 become showFolderDocument and reselectOnParentClick, going by their field comments. It's a pure rename: no signatures or logic change, only names.

Because CO_FolderTreeView is split across several partial files, every call site has to be renamed together or the build breaks. That covers AfterExpand, the after-select handler, the sort menu handlers, ReLoadSelectedFolder, the mouse-click handler, the move-folder code and the recursive call inside FindNodeByPath. RenameNode_Click is probably wired up as an event handler, so designer code or wherever that event gets subscribed still needs a look. Since behaviour is unchanged, the check is that the project compiles and the tree still loads and expands as before.